Changing the language at runtime leaves the labels and buttons inside shared user controls, such as the folder content counter and the folder browser, untranslated. Their text should switch with the rest of the screen, so every part of a screen shows the chosen language.

Right now ChangeLanguageControls builds one ComponentResourceManager for the owning screen. ApplyResources walks the whole control tree with it, calling resources.ApplyResources(control, control.Name, culture) at every level. A user control's children, like lblImages or btnBrowse, keep their texts in the user control's own resources, not the screen's. So the lookup by name under the screen's manager probably finds nothing, and those children keep their old text. Now that FolderContentUserControl and FolderBrowserUserControl pull their texts from resources, this gap becomes visible.

The fix: when a child is a UserControl, I recurse into its Controls with a new ComponentResourceManager(control.GetType()). The user control itself still takes the parent's manager, because the parent owns its name and layout. Nested user controls work the same way at each level. The amount labels carry no resource entries, so they keep the numbers set at runtime. A test should switch a screen from es to en and check that lblImages inside the folder content control changes from "Imágenes:" to "Images:".